The login form's code is hard to read and review. The handler for failed-login messages, the routines that read the remembered email and password from the settings XML, the routine that writes them back, and the auto-login check all use meaningless local names such as flag, str2, node2, node3 and nodeByName. Some spots also have clumsy constructs, such as a string set to empty and then overwritten at once, or explicit object casts inside a ternary. I want these routines made readable with descriptive names and simpler expressions, with no change in behaviour.

The form has several near-identical routines. Each loads the settings XML, gets the "root" node and walks its children looking for "users" elements. Inside each one it sets a boolean when the "email" child matches. When it then reaches the "password" child with that boolean set, it decrypts the password or overwrites it. The save routine either builds the whole document from scratch or updates it in place, appending a new "users" block when no match is found. The WndProc branch for MSG_LOGIN_FAILT reads a Messages.MessageData and picks a label text from its Type and StrParam1. Everything works, but the names (flag, str, str2, str3, node2, node3, node4, nodeByName, newChild, data2, and a MessageData oddly called str) say nothing about what they hold. That makes the loops hard to follow and easy to break.

I'll only rename locals and tidy expressions. The loop structure, the break placement and the comparisons stay exactly as they are. I could also pull the repeated "find the users entry for this email" walk into a helper, since the code clearly invites it. But the copies differ in subtle ways: one matches against the textbox, one against a passed-in code, one against the saved email. The save loop compares with ToLower, rewrites the email text and breaks right after handling the password. A shared helper would have to carry all those differences, and that is a behavioural refactor with more risk than a readability pass needs. So the names get consistent meanings across all copies instead: rootNode for the "root" element, userNode for each child of it, fieldNode for each child of a "users" element, emailFound for the match flag. Decrypted values become password or savedPassword, the auto_login text becomes autoLoginValue, and both MessageData locals become msgData.

One name needs care. In the save routine the "root" node variable is later reassigned to the freshly created "users" node, which then gets the email and password children. Calling it rootNode there would be misleading after the reassignment, so I'll name it parentNode. That fits both uses without adding a second variable or changing which node the new children attach to. In the create-from-scratch branch the declaration node becomes declaration, and the root and users nodes become rootNode and userNode.

Two expression cleanups go along with the renames. First, the "declare as string.Empty, then assign the decrypt result" pairs collapse into one initialised declaration, which is equivalent. Second, the auto_login ternary drops its ((object)1) : ((object)0) casts in favour of 1 : 0. That one changes the expression's type from object to int. If XmlHelper.CreateNewNode and SetNodeValue take an object value, the int simply boxes as before and the written text stays "1" or "0". I still need to check those signatures. If there were a competing overload, the plain int could bind differently.

Nothing outside this form needs to change. Every rename is local to a method, and MSG_LOGIN_SUCCESS is sent with the same MessageData, just under a new variable name. In the nested loops I have to keep the inner and outer names distinct and make sure each emailFound check still refers to the same flag as before, especially the checks after the loops that clear the password or append a new user block.

A test should confirm that behaviour is identical. Saving with a new file should produce a root holding user_email, auto_login "1" or "0", and one users block with email and encrypted or empty password. Saving an existing email should update that block in place, and a new email should append a block. Loading should fill the email, password and remember-password checkbox, and should clear the password and checkbox when the email is absent. Auto-login should return the stored password only when auto_login is "1". The failed-login message types 0 and 1 and any other type should still show the same label texts.